The code that turns a mask into queued tiles on a tile layer is hard to follow because its local variable names describe the wrong things. One name sounds like a pixel size but holds the left edge of the current mask column. Another sounds like a pixel height but holds the top of the current row. The X-axis overlap is named as a general "size" while its Y counterpart is named for height. I want names that match what each value is, so the overlap and range math can be read and checked safely. Behaviour must not change.

When the mask is not trivially all-queued, this branch builds a `TileLayerMask` from `tileLayer` and takes the overlap between neighbouring layer tiles on each axis as `tileSize` minus `tileStep`. It clears `Queued` on every tile, then walks the mask. A running `Length` starts at `topLeftPosition.X` and grows by `tileStep.Width` for each mask column. Inside each column whose clamped X range is not empty, a second `Length` starts at `topLeftPosition.Y` and grows by `tileStep.Height` for each row. For every set mask cell, it turns that cell's extent into an inclusive range of layer tile indices. The 0.001 and 0.999 factors nudge the range inward, and the overlap is subtracted on the far side. It clamps the range to the layer's columns and rows and marks those tiles queued.

The math is fine, but the names hide it. `pixelSize` is not a size. It is the left coordinate of the current column, so I'll call it `columnLeft`. `pixelHeight` is the top of the current row, so it becomes `rowTop`. `intersectionSize` is only the horizontal overlap and sits next to `intersectionHeight`, so `intersectionWidth` makes the pair symmetric. `maskResult` is not a result of anything. It is the layer's own mask geometry, and `layerMask` says that. This matters because two grids are in play. The unqualified `tileSize`, `tileStep` and `topLeftPosition` probably belong to the enclosing object's mask grid. The qualified ones belong to the layer. With clear names, a reader can tell which grid each term in the index formulas comes from.

I am keeping this to renames only and not pulling the per-axis index calculation into a shared helper, even though the X and Y blocks clearly repeat each other. A helper would move the 0.001/0.999 nudges and the overlap subtraction into new code, and that is where a subtle off-by-one could creep in. A rename-only change can be checked by reading alone. Extracting the helper can come later as its own step, once the names make the symmetry obvious.

All four names are locals inside this method, so nothing elsewhere needs to change. The things to check are that `intersectionWidth` appears only in the X formula and `intersectionHeight` only in the Y formula. The increments must also stay paired, with `columnLeft` advanced by `tileStep.Width` and `rowTop` by `tileStep.Height`. The early path that queues everything and the `finally` block are untouched.

Since behaviour should be identical, a test should fix the current output, not anything new. It would use a small mask over a layer whose tile step is smaller than its tile size, so the overlap terms matter. It would check exactly which tiles end up `Queued`, including cells at the edges where the clamping to `Columns` and `Rows` applies, and a mask cell that falls before the layer's origin.